The special-event screen tests load the cup definitions from the base event package and register them under that package's name. The game actually gets the cups from their own package, so the tests no longer match what they are meant to check. Loading several packages also leaves asset bundles loaded from one test into the next. Separately, the weekly competition test gives up before the results page appears when the results' wait runs long. The tests should load event and cup data the way the game does, stay isolated from each other, and wait long enough for the competition results.

Today `EventsLoaded` opens the `se_base` bundle from the stub ConfigHost content under `Linux_se` and loads all its assets. It then unloads the bundle with `Unload(false)`. It picks the single `SpecialEventDataSO` for `OnEventRamDataLoaded("se_base", …)` and every `SpecialEventCupSO` for `OnCupRamDataLoaded("se_base", …)`. That treats the cups as part of the base package. Cups are meant to come from their own `se_cups` package, so both the bundle the test reads and the name it reports to `SpecialEventsManager` have to change to `se_cups`.

Now two bundles must be opened, so I don't want the load, filter and unload sequence copied twice. I'll pull it into a small generic `Package<T>(name)` that builds the same path with the bundle name as the last part. It returns the assets of type `T` as a list, and it still unloads the bundle but keeps the loaded objects. The event call then takes `.Single()` of the base package's list, and the cup call passes the cup list as is. I'm keeping `Unload(false)`, because unloading with `true` would destroy the ScriptableObjects the manager has just been handed.

There is also isolation between tests. If any code path leaves a bundle loaded, for example game code loading the same package, a later `LoadFromFile` of that bundle can fail. The engine test base already resets process-wide state such as session flags, UI input lock, event modes and manifests. So it should also call `AssetBundle.UnloadAllAssetBundles(false)` before clearing the manifests, and its comment should say that loaded bundles are reset too.

In the competition test, the end page is reached only after the results' wait, which is "half a minute or more". With `FrameTime` forced to 0.25, a 600-frame budget covers 150 seconds. That is probably too tight for the longer waits now involved, so I'll raise it to 3000 frames, which covers 750 seconds. `FrameTime` is still restored in the `finally`. The test's summary should say that a passed prize stage goes through its own collect popup, and that the buffer page and end page come in order with the award paid once. The assertions should still pin down the buffer page showing "150" user points, `ShowCollect` becoming true on its own, and the award being paid exactly once.